The checked list box breaks once items are added after its check states were first kept. Checking a new item, reading or setting it through the indexer, or assigning HexValue can fail with an out-of-range index. New items may also have no RealIndex entry. Items added later, checked or not, should behave like the original ones, and HexValue should give each one its own bit.

The control caches check states in _states and creates that array only when it is null, sized to Items.Count at that moment. Three places depend on that size: OnItemCheck, the indexer getter path that fills the array, and the HexValue setter. After more items are added, the cache stays too short, and writing _states[ice.Index] or looping to Items.Count goes past its end. Each of these spots should also treat a too-short array as stale. In OnItemCheck I use Array.Resize instead of a fresh array, because only one slot is written there and the kept states of the other items must survive. New slots default to false. The getter refills every entry in its loop, and the setter overwrites every entry, so a fresh array is enough in both.

The HexValue setter also indexes RealIndex[i] for every item. RealIndex probably does not grow with Items, so an item past its end keeps its own position i, which matches the mapping GetReadMask uses. Tests should add one item checked and one unchecked after the states exist, read one and set the other through the indexer, and assign HexValue "21" with six items. That sets items 0 and 5 and clears the rest.